The repository code still creates its data context as CyviToV01Entities and imports the old ObjectContext-era namespaces (System.Data.Objects, System.Data.Objects.SqlClient), plus an unused QueryUtility import. The rest of the project now uses the TopContractsV01Entities context on the DbContext-based Entity Framework API. This file needs to follow so the project builds against one context and one EF API.

Right now GetItemNames (its non-permitted branch), GetItemNameByID and GetItemNamesPermitted each open a `using` block on a new CyviToV01Entities. The file also pulls in AlveNia.QueryUtility and System.Data.Objects.SqlClient. Other files are switching to TopContractsV01Entities, dropping System.Data.Objects and moving from EntityFunctions to DbFunctions and from System.Data.EntityState to System.Data.Entity.EntityState. A context name that no longer matches leaves this file unable to compile. I only swap the type in each `using` statement and keep the queries exactly as they are. That means the existing behaviour stays: the parent-category-only filter that ignores permittedUserID, the null return when no contract matches the ID, and the exclusion of catalog types and types with no parent.

I drop the QueryUtility and SqlClient imports on the assumption that nothing here uses SqlFunctions or QueryUtility helpers. I still need to check the parts of the file I'm not touching. If a SqlFunctions call is there, it must move to its DbFunctions/System.Data.Entity counterpart rather than just lose its import. A build is the main check. A quick test should show that the three methods return the same ID/name pairs, and null for a missing ID, against the new context.